The geometry code in the TelriTia namespace is littered with explicit casts that do nothing: results of Math.Cos, Math.Sin, Math.Sqrt, Math.Atan2 and Math.Acos are cast to double even though those methods already return double. The same noise shows up elsewhere in the solution. It makes the math harder to read and suggests a type conversion is happening when none is. Please clean these redundant casts out of the rotation, sprouting, bond length and angle code. Behaviour and numerical results must stay exactly the same.

In the molecule code, the rotation step computes lCos and lSin from rotationRad. The sprouting logic places a new atom at atom._x plus bl times the cosine of phi, and atom._y plus bl times the sine. If that spot is near an existing atom, it flips phi by pi and tries again before falling back to _rand_sprout. bondlength returns a square root. interatomic_angle uses Atan2 and interbond_angle uses Acos. Every one of these wraps a System.Math call in (double), but those calls already return double, so the cast is an identity conversion. I think it is a leftover from code that once used float or an earlier port. It reads as if precision were being widened.

The fix is just to drop the casts. I am not introducing helpers or changing the types the results are stored in. Either option would touch more than the noise, and nothing here needs new abstractions. Since the casts are identity conversions, the compiled IL should come out the same. There are no edge cases to worry about: NaN from Acos when the argument slightly exceeds one, or a zero bond length, behave exactly as before.

The same cleanup belongs in the sibling spots. That means the zoom and inflate code, the hit test on a bond segment, MIN_COEF, the Z setter's Int32 cast, and the covalent radius casts in the CDK renderer. In the MOPAC case the removed comment says DeltaFH0 must hold a value. I need to confirm that DeltaFH0 is a plain double before dropping that cast, because on a nullable it would not be a no-op. There is probably no useful new test here. Existing geometry tests that check sprouted coordinates and bond angles should keep passing unchanged.